When a revert is slow and the user switches to another page, or the command is disposed before the device answers, the revert's completion acts on the wrong edit context. It ends, and hides the progress view of, whatever context is active at that moment. The revert should finish and clear the progress view on the context it was started on.

The revert command shows the progress view on `_activeEditContext`, calls BeginRevert, and the completion callback reads `this._activeEditContext` again for both `EndRevert(asyncResult)` and the `IsShowProgressView = false` in the finally. The existing comment admits that a context switch during the revert makes the callback act on the new context. The new context never began this revert, so EndRevert goes to the wrong object, and the original page keeps its progress view. If disposal clears the field, the callback probably ends up with nothing usable at all.

I capture the active context in a local before showing the progress view and use that local throughout the callback. I could guard against a changed or null field instead, but that would drop the EndRevert for the started operation. The apply command has the same pattern around EndCommit and gets the identical fix. Tests should hold the DTM's answers, switch pages or dispose mid-operation, then release and assert that the original context has no pending changes and its progress view is hidden.